The case-sharing client has gaps around updating a case's copies. There is no plain synchronous call that returns the updated copies; callers must use the variant that returns the full HTTP response and unwrap it themselves. The asynchronous update goes through the synchronous client rather than the asynchronous one. The class also carries a block of asynchronous create-copies methods that need to go. I want a one-call synchronous update matching the other wrappers, and an async update that goes through the async client. Removing the async create methods must not break interface callers.

Right now ShareApi has a synchronous WithHttpInfo method for updating copies, which PATCHes /v2/agencies/{agencyId}/cases/{caseId}/relationships/copies, plus the async update pair. The usual thin synchronous wrapper is missing: the one that takes agencyId, caseId and an optional V2AgenciesAgencyIdCasesCaseIdRelationshipsCopiesPatchRequest and returns only the V2AgenciesAgencyIdCasesCaseIdRelationshipsCopiesPost200Response payload. The sync interface probably declares that wrapper, so until it exists the class is incomplete against IShareApiSync.

I will add V2AgenciesAgencyIdCasesCaseIdRelationshipsCopiesPatch in the same shape as the other wrappers. It calls V2AgenciesAgencyIdCasesCaseIdRelationshipsCopiesPatchWithHttpInfo with the same three arguments and returns localVarResponse.Data. The request parameter stays nullable with a null default, matching the WithHttpInfo signature, so a caller can send an update with no body. I am not adding a separate request path. Reusing WithHttpInfo means headers, auth and the ExceptionFactory call under the Patch operation name are all handled in one place.

The async update currently calls this.Client.PatchAsync. The async methods in this class are meant to use this.AsynchronousClient. Client is probably typed as the synchronous client, so PatchAsync on it probably does not compile, or at best it bypasses whatever asynchronous client the caller configured. I will switch this one call to this.AsynchronousClient and leave the rest alone: the path, Configuration, cancellationToken and ConfigureAwait(false) stay the same. The neighbouring access-list code already uses AsynchronousClient for its PostAsync, so this brings the update in line. The comment after the call still holds: the async path reports errors to ExceptionFactory under the same operation name as the sync update.

Next, the asynchronous create methods, V2AgenciesAgencyIdCasesCaseIdRelationshipsCopiesPostAsync and its WithHttpInfoAsync partner. The WithHttpInfoAsync partner's comments say it mirrors the sync create and must change with it. They also call this.Client.PostAsync, the same problem as the update. I am removing both. The synchronous create's WithHttpInfo keeps its tail, where ExceptionFactory is called with "V2AgenciesAgencyIdCasesCaseIdRelationshipsCopiesPost" and the response is returned, so sync create behaviour does not change. Before removing them I need to check whether IShareApiAsync still declares these methods, and whether they are defined in another part of this partial class. If the interface still declares them and nothing else implements them, the build breaks and the interface must be adjusted too. The same kind of async-wrapper cleanup is happening in the access-list and folder files, so it is worth checking those together.

Edge cases: the new sync wrapper must accept a null request just as WithHttpInfo does. When ExceptionFactory returns null, the wrapper returns Data as-is, and a non-success response may leave Data null. That matches the other wrappers, so I will leave it.

For tests, I want to check three things with a stubbed client. The new synchronous Patch sends a PATCH to the copies path with the Bearer header when an access token is set, and returns the deserialized body. The async update goes through the asynchronous client and not the synchronous one. Errors from either update path reach ExceptionFactory under the Patch name, while sync create errors still use the Post name. A compile-level check that ShareApi still satisfies IShareApiAsync after the create methods are removed is also worthwhile.